The folder scanner skips files that sit directly in the chosen root folder and queues only files from its subfolders. It also sends lowercased bare file names, which case-sensitive file systems cannot find. Every file, root included, should reach the scanner under a name that actually resolves.

Right now ScanFolderThread normalizes `path` so it ends with a separator. It then walks the array from getFoldersRecursive, and by the existing comment that array holds only descendants. The root folder is never visited, so its own files are never queued. For each folder, getFolder returns bare names, and these go to ThreadHub.AddRequest lowercased and without their folder. The receiver therefore cannot tell which folder a name came from. On a case-sensitive file system, a lowercased name may point to nothing.

I will copy the result into a List<string> and put the normalized root at the front. That way the root is handled by the same loop and the same empty-entry skip. I prefer this to a separate block of code just for the root. If getFoldersRecursive ever returned the root itself, it would be scanned twice, so that is worth a check. I will pass Path.Combine(folder, fl) with the original case, and `path` stays the first argument. Whatever consumes AddRequest probably assumes bare names today, so it needs a look. A test should check three things. A file in the root gets queued. A mixed-case name keeps its case. The queued value is the full path inside the right folder.